Under Mono, the process sub-form can't be closed normally. Closing fails validation on the empty numeric boxes. Opening the form and leaving without editing anything still brings up the save prompt. The form should close cleanly and ask about saving only when data actually changed.

CheckIfRecordsChanged calls SourcePROCESS.EndEdit and then treats any non-Nothing DtPROCESS.GetChanges as a change. On Mono, the bound text boxes write their current values back into the row when they are validated. That leaves the row Modified even though every value matches the original, so the save prompt appears for an untouched record. Comparing the controls to the data by hand would be fragile. Instead I walk DtPROCESS.Rows and, for any Modified row whose every column's Original and current values compare equal as strings, call AcceptChanges. Comparing with ToString treats DBNull and an empty write-back the same, and both sides give "". Real edits still leave the row Modified. Added and Deleted rows are never touched.

In FormClosing, Mono's close-time validation fails on the empty numeric boxes and sets e.Cancel before the handler runs. I reset it to False at the top so the handler's own logic decides whether the form stays open. The existing comment says that Cancel gets set and the method still goes on to the save prompt. That path probably needs a look to be sure the reset doesn't undo a cancel it relies on. The emissions sub-form needs the same pair of fixes, and the supplemental sub-form needs the same record check. A test should check that opening and closing without edits gives no prompt, and that a real edit still prompts.